The web test suite only checks narrow things, such as the product change date set by an import. The flows users rely on every day have no tests. Nothing confirms that the product search field finds items whose text contains what was typed. Nothing confirms that a customer registered as an individual can be found again by CPF, or that a wrong CPF is refused. Nothing confirms that a report prints to PDF with its description and parameters filled in, or that an undeclared parameter is rejected. I want tests for these so regressions surface before release.

Right now this test class covers things like the product import, where the test checks that `DataAlteracao` is set for product 10 and stays `DBNull` for product 11. That leaves the search field, the customer and person pages, and report printing without coverage. I want one test per behaviour, each going through the same business entry points the pages call, but without a live page.

For the search field, I don't want to build the Ext.Net control. I call `PEntitySearchField.GetDetachedCriteriaGenericStatic` directly with the operator and match mode the field uses by default, `OperatorEnum.Contains` and `MatchModeEnum.EXACT`. I run the resulting criteria through `em.Query` over the product's `DefaultTextExpressions` access paths. With "CERV" typed and a page of 10, I expect exactly product 10. That rests on the fixture's seed data, so I need to confirm that no other seeded product contains that text. The assertion compares the full sequence of ids, so an extra match fails the test and does not pass quietly.

For the customer, I mirror the page's save order inside one transaction: the `PessoaVO`, then its `PessoaFisicaVO`, then the `ClientePessoaFisicaVO`. Then I read the customer back with `GetAll`, filtering on `PessoaFisica.Pessoa.CpfCnpj`. I select only the id and the name, through the nested path, so the test also proves the joins resolve. It asserts a single match with the saved id and the name "JOAO DA SILVA". One edge case is reruns. If the fixture database is not reset between runs, a second run would find two rows with that CPF. I still need to look at how the fixture isolates data. The CPF check is a separate pure test: 52998224725 must pass `ValidarCpf`, and the same number with the last digit changed to 4 must fail, so the check digit is really computed.

For reports, I avoid depending on a deployed report folder. The test writes a minimal FastReport template into a temp subfolder. The template declares `ReportDescription` and `Filtro` and has a title text combining both. It builds a `RelatorioVO` pointing at that file, loads it with `Filtro` set to "BEBIDAS", exports it through `ReportToPDFStream`, and decodes the bytes as ISO-8859-1. The output must start with "%PDF" and contain "PRODUTOS CADASTRADOS: BEBIDAS". That proves `ReportDescription` comes from the report's `Descricao` and that the parameter was applied. The text check assumes the exporter writes that string uncompressed. If it compresses content streams, that assertion has to change. Rewriting the template on each run is harmless because `WriteAllText` overwrites it.

The same test pins down the refusal path. Passing `cCliente`, which the template does not declare, must throw a plain `Exception` whose message starts with "O parametro [cCliente] não está presente no relatório". I assert only the prefix so any wording after it can change freely.

Pulling these types into the test file needs a lot of new usings: report utilities, person and report entities, the validators, and the web UI controls namespace. With the web UI namespaces in play, some short names probably become ambiguous across the solution, such as `Parameter` between FastReport and Ext.Net, and `SqlCommand`. I will alias them where the build complains, and I will keep call sites in step with any signatures that now take the logged-in company.